Several test classes each carry their own private fake HTTP handler and their own helper for building a JSON response. These include the CLI app tests, the LM Studio tests, the issue client tests and the session cost sweep tests. The copies differ in small ways. Some record paths, some record bodies, some record nothing. This makes the tests harder to read and extend. I want one shared fake HTTP endpoint in the test project that records each request together with its body and builds JSON replies. Every test that fakes HTTP should use it, and their assertions should stay the same.

Today the CLI app test class defines a private `Handler` that wraps a `Func<HttpRequestMessage, HttpResponseMessage>` and returns the result synchronously. It also defines a private `Json(int status, string body)` that builds a UTF-8 application/json `StringContent` with the given status. The `Run` helper creates that handler. Its lambda checks the bearer token, adds `PathAndQuery` to the `paths` list and then asks the test's responder. Other test classes repeat the same idea with variations. LmStudioTests keeps a `Requests` list of strings that joins method, path and body. IssueClientTests keeps `Asked` paths. SessionCostSweepTests keeps only the last `Path` and `Body`. Each of these classes also imports `System.Text` just to build the content.

The need is duplication, not a bug. I'll add one internal handler in the test namespace. It takes a `Func<HttpRequestMessage, string, HttpResponseMessage>` and reads the request body once before calling it. It stores each request with its body in a `Seen` list. It also has a static `Json(string json, HttpStatusCode status = OK)` factory. Putting the body first and the status second with an OK default means most calls just pass the JSON. In this file that covers the coordinator wake test, the 200 branch of the until-closed test, the lane job polling theory and the timeout test. Only the 404 branch in the until-closed test and the status-code theory need to pass a status. There the theory keeps its `int status` inline data and casts it to `HttpStatusCode`.

I could keep the synchronous func signature that this file's handler already uses. But LmStudio and the session cost sweep need the request body, and reading content means awaiting. So the shared handler reads the body itself and passes it to the responder, and the responder can stay synchronous. Callers that don't care about the body discard it with `_`. That is why `Run` becomes `new FakeHttp((request, _) => ...)` and the rest of its lambda stays as it is. I'll keep the `paths` list here and not switch to `Seen`. The existing assertions count calls through `paths`, for example the four polls in the timeout test, and `Run` clears it at the start. Changing that would widen this change for no benefit.

For edge cases, reading the body when `Content` is null has to give an empty string and not throw. The GET polls in the CLI tests have no content, and the old session cost handler used `Content!` only because it always had a POST. The JSON bytes and media type must match what the old local helper produced, which was UTF-8 application/json. Otherwise deserialization in the CLI could act differently. The 404 body in the until-closed test still has to reach the CLI so it can report `status=not-found`.

In this file, the private `Json`, the `Handler` class and the `System.Text` using go away. `System.Net` stays for `HttpStatusCode`. Elsewhere, LmStudioTests turns `Handler` into a factory method that returns the shared type. Its assertions move from string matching over `Requests` to `Seen` entries and their `Body`. IssueClientTests and SessionCostSweepTests replace their gateways in the same way and read `Seen[^1]` or `Seen.Single()`. Other files that change along with these probably need a look for any remaining private handlers.

No new behaviour needs pinning down. The existing tests are the check: exit codes, the printed lines, the polled paths and the recorded bodies should all come out the same against the shared handler. If they all pass unchanged in meaning, the consolidation is faithful.